The protobuf-net guild message classes throw away unknown fields. When a client built against an older schema receives, for example, S2C_GuildJoinNtf or S2C_GuildPrayAck from a newer server, every field tag it doesn't declare is dropped on read. If that object is re-serialized, those fields are simply missing. The same thing happens in the other generated message and table types across the project. We need these types to keep undeclared fields and write them back unchanged, so that mixed-version clients and servers can relay or round-trip messages without quietly losing data.

Right now every guild message class in this file implements IExtensible, but GetExtensionObject just returns null whatever createIfMissing says. protobuf-net uses that method to find somewhere to park fields it can't map to a declared member. A null return tells it there is no store, so undeclared tags are dropped during deserialization and nothing comes back out on serialization. The doc comment on S2C_GuildJoinNtf spells this out, and the other classes here behave the same even though they carry no comment. That includes the empty messages C2S_GuildDisbandReq and C2S_GuildPrayProgressRpt, which lose any payload a newer peer adds.

The root cause is simply that there's no backing field to hold the extension. What's needed is per-instance storage that protobuf-net can create lazily. The usual pattern is a private IExtension field plus a call to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper allocates the buffer only when createIfMissing is true and the field is still null. Otherwise it returns whatever is there, possibly null. So messages that never see unknown tags pay nothing beyond one null reference, and the method honours createIfMissing, which the current stub ignores.

An alternative would be to derive each class from ProtoBuf.Extensible instead of implementing the interface by hand. That base class already holds the field. But these types already implement IExtensible explicitly, and changing the base class on dozens of generated message types is a bigger, more intrusive shape change than adding a field next to the existing method. Keeping the explicit interface implementation and just giving it real storage keeps the public surface of each class identical.

For edge cases, the empty message classes need the field as well, and it's the only field they'll have. That's fine, because an empty contract with an extension store round-trips whatever a newer peer sent. The classes are marked [Serializable]. The new private field will take part in any BinaryFormatter-style serialization, so whether the concrete extension type tolerates that still needs a look. Probably nobody uses that path for these messages. I also need to keep the field private and unannotated so protobuf-net doesn't treat it as a member. Because it has no ProtoMember attribute, that holds. The field name can repeat in every class because each is its own scope.

This isn't confined to one file. The same null-returning stub shows up in the other generated message files in the ixtador namespace and in the hand-written table and config classes. Some of those use fully qualified global::ProtoBuf names and some use the short names, so each edit should follow the local style. The doc comments that currently explain the dropping behaviour become wrong and have to be rewritten to say storage is created on demand and unknown field numbers are kept and written back. There's one comment saying fields beyond tag 5 are not kept, and it should get the same treatment. If the generator template produces these files, it probably needs the same fix, or regeneration will undo it.

A test should serialize a message using a wider contract that has an extra field at an unused tag number, deserialize it into one of these classes such as S2C_GuildJoinNtf, then re-serialize and check that the extra tag and value are still in the bytes. It should also read that tag through the Extensible helpers. A second case should cover an empty message like C2S_GuildDisbandReq carrying an unknown field. A third should check that a message with no unknown fields still serializes to the same bytes as before, so the lazy allocation adds nothing to the output.